The news feed page crashes when the feed contains an item with no title. The filter already lets untitled items through on purpose, but the duplicate check and the comment and like code then read the title as if it were always present. Untitled items should be listed and handled like any other item, with no crash. The like row under each item should also stop adding an extra element before the counter, so that it shows only the counter label.

The feed loop skips items whose `Titolo` starts with "seguici sui social!", and its condition is written so that a null `Titolo` passes. The next line then calls `v.Titolo.ToLower()` for the `titoliGiàElencati` duplicate check and throws. The comment and like handlers have the same fault: they read `ent.Titolo.Length` or `notiziaEnt.Titolo.Length` to decide whether to cut the title to 40 characters for the `DataId`. I want to treat a null title as an empty string at each of these places. I will keep the null-tolerant filter as it is, because an untitled item is still a valid item to show.

With `?? ""` a null title has length 0, so the `> 40` test is false and `Substring` is never called on null. What the non-truncating branch sets `title` to still needs a look, so that a null title does not come through there either. One edge case is that every untitled item now shares the same dedupe key "". The first one appears and later ones are skipped as duplicates. I accept that. The 40-character cut has to stay the same in `CreaItemCommentoListView` and `CreaItemCommentoScrollView`, as the comment says, so comment lookups keep matching.

In the like setup I also stop adding `sl` to `slLike` and keep only `lblCounter`. Whether `sl` is placed somewhere else is something I still need to check. A test should feed the page an item with a null title, and two with null titles, and confirm the list builds without throwing. It should also tap like and comment on that item.